Several string constants in the front end hold their own identifier name instead of the value they stand for. For example, the sensex graph's separator is "strSeperator" where a "|" is expected, strMinus is "strMinus" where "-" is expected, and the colour codes carry a "str" prefix. Code that splits, compares, formats or parses with these constants gets wrong results. Give these constants their real values: literal characters, format patterns, bare colour hex codes and plain names. Also make the summary comment describe what the class actually holds.

In the Properties class, a group of constants used by the sensex graph are set to their own names. strSeperator is "strSeperator", strIntOf2Bit is "strIntOf2Bit", strMinus is "strMinus", and the three colour constants are "strFF00A7ED" and the like. Anything that splits on the separator, pads with the two-digit format, checks for a leading minus, or turns the colour text into a brush will work against the wrong text. The colour parse probably fails outright. The graph-type names (strBarGraph, strContinuousGraph, strAreaGraph) and the strip and time-separator keys have the same problem. They probably need to match the bare names that the graph logic compares against.

I am writing in the values those names imply: "|", "00", "-", the bare hex strings, and the names without the "str" prefix. I am not renaming the constants or inlining the literals at each call site, because callers already refer to them by name and a value-only change leaves every reference intact. Other constants in the class, such as strSensexTitle, strTimeFormat, strLTPFormat and strNotepadFilter, keep their current values in this pass. Whether any of those also need fixing still needs a look. The class summary currently says it holds constants of AlertCatcherSettingVM and others, which does not describe it, so I will replace it.

The same pattern appears elsewhere and is being corrected in the same pass: STRING_BUY/STRING_SELL and strBuy/strSell become "BUY"/"SELL", strComma becomes ",", STRING_ZERO becomes "0", OrdID/OrdId become "OrdId", and strOrder becomes "Order". I still need to check whether anything persisted, such as saved settings or layout files, stored the old self-named values. Tests should pin these down: the separator splits a "time|value" string, the hex constants parse as ARGB colours, and strMinus matches a leading "-".